Downloads, presigned links and deletes against the OSS service fail intermittently. It happens whenever the authorization signature contains characters like '+', and when deleting keys with spaces through the proxy. Deletes that the server rejects also pass silently, so callers think the object is gone when it is not. Signed URLs should work for every signature and key, and failed deletes should surface as errors.

Today GetObjectAsync, GetObjectPresignedUri and DeleteObjectAsync all paste the raw authorization string into the query as Authorization={auth}. The signature is probably base64, so it can contain '+', '/' or '='. A '+' in a query string is read back as a space, so the server sees a different signature and rejects the request. This explains why it only fails some of the time. The fix is to escape the signature with Uri.EscapeDataString in all three places. In the proxy branch of delete, the key is encoded with WebUtility.UrlEncode, which turns a space into '+'. That '+' is a literal plus in a path, so "c d.txt" becomes the wrong key. I'm switching to Uri.EscapeDataString, which emits %20. Note that it also escapes '/' in the key, just as UrlEncode already did, so the proxy behaviour there doesn't change.

DeleteAsync's response is currently thrown away. I'll call EnsureSuccessStatusCode so a rejected delete throws. Tests should pick an expiry whose signature really contains '+' for the download and presigned cases. They should also cover deleting a key with a space through the proxy and then confirm that downloading it reports that the key does not exist.